Raising a guild skill by donating does not work from the guild page. Tapping a skill icon in the guild's skill tab skips the skill's detail page. The level-up page reads the remaining daily donations, the donation resets, Rubit and resources from the wrong asset categories. Server updates to the remaining donations are probably not applied to the player either. A member should be able to go from the skill icon through its detail page to the level-up page and donate gold once. The skill should then rise a level, one donation should be used and the gold should be spent, both on the server account and on the client. An end-to-end test should guard this flow.

Today `UIGuildSkillPlayerController` sends a click on a skill icon straight to `mUISkillTree.OnClickGuildSkillUp`, so the detail page never opens. `PageGuildSkillLevelUp` takes its remaining donation count from `ItemCategory.Item_Guild_Donation` and its reset count from `Item_Guild_Donation_Count_Reset`. Its cost slots and donation checks use `Item_Seed_Rebit` and `Source`. The server's asset updates probably arrive under `REMAIN_DONATE`, `REMAIN_DONATE_RESET`, `RUBIT` and `RESOURCES`. If so, the page shows the wrong remaining count and checks the wrong goods. `SessionOwner` also does not list `REMAIN_DONATE` or `REMAIN_DONATE_RESET` among the categories it stores with `SetAsset`. An incoming change to the remaining donations is probably dropped.

I am switching the page to those categories and adding the two donation categories, plus `BINGO_PICK` and `BINGO_RANDOM`, to the `SessionOwner` case list. Both the player and the account then agree on one set of names. The icon click should push `Page_Skill_DetailInfo` with a `GUILD_SKILL` info type, then mark the selection and refresh the icons. Its growth button opens the level-up page. I am not keeping the old direct jump, because the level-up cut scene is meant to draw behind the detail page.

The test goes in `GuildJobTests`. It reads the account's gold first. It then walks the flow: town, guild listener, the Skill tab, the first type-1 icon, the detail page, growth, level-up, skill-up, and confirms the `GUILD_SKILL_UP_INVEST_ASK` dialog. It waits until `Player.Instance.GuildSkillLv[0]` is 1 and the top additive page is `CutScene_SkillLevelUp`. Then it checks, under the account lock, that the first `LvExpList` entry is at level 1, the remaining donations are 2 and the gold is 100 less. The same amounts must show on `Player.Instance`, and no new engine exceptions may appear.

Other tests in the collection share this account, so the test must put everything back at the end. On the account it resets the skill entry to a fresh `LvExp`, the donations to 3 and the gold to its earlier value. It does the same on the player through `SetGuildSkillLevel` and `SetAsset`. Gold has no named category here, so I refer to it by its asset id, 800, kept in one place in the class.